A slicer added through the Insert Slicer dialog does not let me reach every item of its field. Items further down the list cannot be clicked, so the table cannot be filtered on them. Every item in the slicer should be clickable and should filter the table as expected.

When `SlicerInsertForm` accepts a checked field, it places a slicer at the point it was given. The slicer probably gets a default size that only fits the first few items. With a field that has ten or more distinct values, such as the first column of the table in the `Introduction` sample, the lower items probably fall outside the slicer's bounds. A mouse-down there never reaches an item, so the table stays unfiltered. I want the slicer the dialog creates to be sized to cover all of its field's items. I prefer that over adding scrolling, because a scrolling slicer would need a new way to reach hidden items, while sizing fixes reachability directly. Other callers that create slicers may rely on the current size, so I still need to check them.

The test should go through the dialog itself. It checks the first field, then invokes the accept button's `OnClick`. It then presses the mouse over the tenth item, working out the position from the row and column headers, the slicer's origin, its caption, and the item pitch. Afterwards, row 10 must be visible and row 1 hidden. That proves the click landed on a late item and filtered the table to it.